When a saved trap refers to a colony ID that no longer exists, loading still builds the trap with no owner. Saving that chunk later can then fail, because the trap's owner is expected to be present whenever it is written back out. Such orphaned traps should be dropped on load, so that saving always works. The code comments should describe this correctly.

The load path gets the colony through ServerManager.ColonyTracker.Get with the stored ColonyID, reads the ammo value, and goes on to build the trap using TrapLUT whether or not a colony came back. SerializeToBytes then calls Owner.ColonyID.Value with no guard, and its comment already warns that traps loaded with an unknown colony ID may break saving. I could make serialization tolerate a null Owner, but that would keep a trap with no owner alive and write it out again on every save. Refusing to create the entity fixes the cause. So I return early when the colony is null. I place the check after the ammo read so the reader has consumed the whole record first. Then I update the SerializeToBytes comment to say these traps get no entity.

I also reword the comment in the range search loop. I don't change the lookup call there. Whether chunk.TryGetTypeAt really reaches cells past the trap's chunk still needs a look. A test should load trap bytes carrying an unknown colony ID, check that no trap entity is created, and check that saving the chunk afterwards succeeds.